The audio-posting helper stores its AkGameObj in a local named `gameObject` and checks it with explicit `(Behaviour)` casts. This reads as a clash with Unity's own `gameObject` member and adds clutter. The same behaviour should read clearly, in line with the tidy-ups being made across the mod.

The method calls Prepare, returns 0 when the engine isn't ready or there is no emitter, and otherwise makes sure the emitter has an enabled AkGameObj before calling AkSoundEngine.PostEvent. The local that holds the component is called `gameObject`. That name looks like Unity's `gameObject` member and could shadow it if this code sits inside a MonoBehaviour. The `(Behaviour)` casts around `enabled` are probably unneeded, because `enabled` on a component that derives from Behaviour resolves without them. I'll rename the local to `akObject` and drop the casts.

Nothing about behaviour changes. The get-or-add of AkGameObj, the enable step, the PostEvent call and the logging of the first post of each event name and of a zero playing id all stay as they are. This matches the other cleanups going in together with it: the redundant closure copies, the temporary Material local and the `(bool)` casts. A test only needs to confirm that posting an event on an emitter without an AkGameObj adds an enabled one and returns the engine's playing id.